In the code that restores saved user preferences for the certificates grid, the local variable holding the serialized column layout has a garbled, doubled name. It should get a clean, readable name so the method is easier to read and maintain. Restoring the saved column layout should keep working exactly as it does now.

The preference-restoring override calls base.RestoreUserPreferences() and, if it gets a non-null result, reads the entry under CERTIFICATES_COLUMN_INFO_KEY into a local named columnInfocolumnInfoString. It skips empty or whitespace strings. Otherwise it deserializes the string with XmlPersistor<ColumnInfoCol>.CreateObjectFromXml and, if that returns an object, applies it to dataGridView with ApplyColumnInfo. The local's name repeats itself, probably a slip during editing. It is harmless but reads oddly next to the columnInfo variable that follows it.

I'm renaming it to columnInfoString and updating its three uses: the assignment, the IsNullOrWhiteSpace guard and the deserialization call. The variable is local to the method, so nothing outside it refers to it and no other code has to change. Behaviour is unchanged, including the null check on prefs and the null check on the deserialized result. No new test is needed, and a successful build is enough to confirm that every reference was updated.